Several scripts use local and field names that say nothing or are misspelled. In MoreGames, the button count is stored in `length01` and the address count in `length02`, so anyone reading the icon and address logic has to trace back to learn what each holds. This is part of a wider naming cleanup across the project. Behaviour should stay exactly the same; the code should just say what each value means.

In MoreGames, `Start` stores `btns.Length` in the field `length01`. It uses that value to hook `PressBtn` onto each button and to size `curAdresses`. `FreshData` reads the same field to decide whether icons get shuffled (`gameIconCount > length01`) and to bound the random-pick loop. The local `length02` holds `adresses.Length` and is compared with `gameIconCount` only so it can log an error. The numbered names hide that one value is the button count and the other is the address count, and the guard in `FreshData` is exactly where that difference matters. I'll rename the field to `btnCount` and the local to `adressCount`. I'm keeping the existing `adresses` spelling so the local matches the array it counts. Renaming the array itself would touch serialized inspector data, which is riskier than this cleanup should be.

`length01` is private, so every use of it is inside this class, and I update every read. After that it's worth searching the project for any reflection or string-based reference to it, though one is unlikely. Nothing about behaviour changes. The mismatch check still only logs, and `FreshData` still indexes `adresses` up to `gameIconCount - 1`. A check that the scene still compiles and the more-games buttons still open the right addresses is enough. Across the cleanup, some renamed methods are called by string through `Invoke`, so those string literals have to be changed along with the method names.